In the camera setup for gameplay, the screen width-to-height ratio sits in a variable called `bimodal`. That name says nothing about what it holds, so the orthographic size logic is hard to follow. The variable should be named for what it is. Behaviour must not change.

z_CameraGameplay reads Screen.width and Screen.height and divides them as floats into a local named `bimodal`, which is really the aspect ratio. It then compares camSize (1.777) divided by that ratio against 1. When that quotient is at least 1, meaning the screen is 16:9 or narrower, it sets the Camera's orthographicSize to that quotient times 6. The comment already talks about aspect ratios, so the unclear name is the only barrier to reading the code. I'll rename the local to `aspect` in the declaration, the condition and the size calculation, and touch no arithmetic.

This is one of several cleanups of misleading names. The same pass fixes `dangetDebug` in z_GameManager, `philOfCollision` in z_BallPlayer and `GetClosestEnemy` in z_BridgeScale. The variable here is local, so nothing else refers to it. A test worth keeping would check that a 4:3 screen still gives a size of about 8 and that a wider screen leaves the camera's preset size alone.